Filtering a grid whose visible columns are all read-only goes wrong. When the first visible row is selected after filtering, the code fails, the error is swallowed, and the grid is left broken: rows can go missing and selection-change handling stops. Filtering should pick a sensible first cell in this case, and any failure during filtering should leave the grid's rows and selection behaviour intact.

In `Filter`, after filtering I make the first visible row current so keyboard navigation keeps working. The column comes from `GetFirstColumn(Visible, ReadOnly)`, which skips read-only columns. If every visible column is read-only it returns null, and reading `.Index` throws. The empty `catch` hides the exception, but by then the method has probably unhooked `onSelectionChanged` and, when there is no `DataSource`, taken rows out of the grid. Neither step is undone, so rows vanish and the handler stays detached.

The fix has two parts. First, fall back to the first visible column of any kind, and skip setting `CurrentCell` if there is no visible column at all. Second, make the `catch` repair state rather than simply swallow the error. That means moving `rows` outside the `try` so the handler can see it. When the grid is unbound, it re-adds only the rows whose `DataGridView` is null, so rows still attached are not added twice. It also unhooks and then rehooks `onSelectionChanged`, so the handler ends up attached exactly once whether or not the failure came before it was removed. Tests should cover an all-read-only grid getting a current cell, a grid with no visible columns, and a forced failure that leaves the rows and a single handler in place.